Several cadastros whose XML records hold only an id, a código and a descrição (among them MediaEvento, Vinculo and AcumuladorNovo) each carry a private cache assistant that is an almost word-for-word copy of the others. Each copy parses the element, reads and writes the same three attributes, and handles inclusion and the new id the same way. Any fix or adjustment has to be repeated in every copy. They should all share one implementation, and the XML format and behaviour must not change.

Today MediaEventoDataService defines a nested MediaEventoCacheAssistant implementing IXmlCacheAssistant. FromXml loads the string into an XmlDocument and reads "id" and "codigo" as ushort and "descricao" with a default of "". ToXml loads the current element, updates those three attributes (descricao coalesced to "") and returns the OuterXml. EhInclusao is true when Id is 0, and SetId casts the new long id to ushort. The assistants in VinculoDataService and AcumuladorNovoDataService are the same apart from the type name, and that repetition is the whole problem.

I move the shared logic into RadarBaseDataService as two pieces. The first is a generic abstract CacheAssistant<T> that does the XmlDocument loading and the object casts once and hands typed Le, Grava, EhInclusao and SetId to subclasses. The second is CodigoDescricaoCacheAssistant<T>, constrained to RegistroCodigoDescricao with new(), which does the id/codigo/descricao mapping. Splitting it this way is what lets AfastamentoDataService, whose fields differ, also drop its own boilerplate by deriving from the base. A single non-generic assistant that switches on type would just bring the duplication back as branches. This assumes MediaEvento, Vinculo and AcumuladorNovo derive from RegistroCodigoDescricao and have parameterless constructors, which I still need to check. Each service's constructor then passes the generic assistant with its existing collection, element and key names unchanged ("mediasEvento", "mediaEvento", "id" here). The System.Xml using goes away from the service file.

SetId in the generic assistant keeps the plain ushort cast, so overflow behaviour stays exactly as it is now. A test should round-trip a record with a null Descricao and check that it is written as "". It should also check that a record with Id 0 counts as an inclusion and receives the id the cache assigns.